The hook signature types for the OriginalMethodDelegate of Damage_PVE_InnerEventArgs, and of sibling event-args types such as Damage_PVEEventArgs, sit in one closed class. Their Invoke and BeginInvoke hook and orig delegates cannot be declared anywhere else without clashing with the copies here. I want each of these signatures defined exactly once, with the enclosing classes open to being split across declarations. Hooks on Invoke must keep working as before, including the ref keepIterating write-back that callers rely on.

Right now the nested static class OriginalMethodDelegate under Damage_PVE_InnerEventArgs declares the full set of signature delegates in this file. For BeginInvoke there are hook_BeginInvoke and orig_BeginInvoke. For EndInvoke there are hook_EndInvoke and orig_EndInvoke. For Invoke there are hook_Invoke and orig_Invoke. All are marked EditorBrowsable Never. The Invoke and BeginInvoke shapes carry victimIndex, targetNPC, projRectangle, projectileSpecificDamageMultiplier, immuneArray and ref bool keepIterating, and BeginInvoke adds the callback and state object. Both the outer class and the nested class are plain static classes, so the compiler treats this declaration as the only place their members can live.

That is the actual constraint. If the Invoke and BeginInvoke signatures need to be declared in another declaration, the compiler rejects it: a non-partial class cannot be reopened, and a second declaration of hook_Invoke or orig_Invoke would duplicate the name. The sibling types Damage_PVEEventArgs, Damage_PVPEventArgs and ConstellationWhip_SpawnConstellationStarsTowardsEventArgs have the same layout, so I treat this as one pattern to change across all of them, not a single fix.

One option is to keep everything here and drop the other declaration. The cleaner route is to mark both Damage_PVE_InnerEventArgs and its nested OriginalMethodDelegate as partial, then take hook_BeginInvoke, orig_BeginInvoke, hook_Invoke and orig_Invoke out of this file. hook_EndInvoke and orig_EndInvoke stay here, along with whatever else follows them in the class. That leaves a single definition of each signature with no duplicates. Every other declaration of these two classes must also say partial, and any accessibility it gives must be public, or the compiler will complain about mismatched modifiers. I still need to check where the moved delegates end up and that the declaration there matches.

The main thing to protect is the ref on keepIterating. In hook_Invoke and orig_Invoke, a hook that sets keepIterating, whether or not it calls orig, changes the value the caller reads back, and orig has to be called with ref. In BeginInvoke the parameter also stays ref. If the relocated declaration lost the ref, the change would still compile but the behavior would silently break. immuneArray is a reference, so element writes are visible to the caller either way. The namespaces matter too: the delegates refer to global::HookEvents.Terraria.Projectile types and to On.HookEvents.Terraria.Projectile orig types, and that qualification has to resolve the same way from wherever the delegates now live.

Beyond this file, the same split applies to Damage_PVEEventArgs, where the Rectangle and float parameter order must be kept, and to Damage_PVPEventArgs. In ConstellationWhip_SpawnConstellationStarsTowardsEventArgs, the hook_EndInvoke and ctor shapes go with the rest. Any event add and remove accessors that name hook_Invoke or hook_BeginInvoke, through HookEndpointManager.Add and Remove, probably need to resolve against the new location. I still need to look at those references, because the type names themselves do not change.

A test should first confirm the project compiles with exactly one definition of each hook_ and orig_ type per event-args class. Beyond that, it should attach a hook to Damage_PVE_InnerEventArgs.OriginalMethodDelegate Invoke and set keepIterating both with and without calling orig, then check that the caller sees the written value. It should also check that a hook skipping orig stops the underlying call. A reflection check that the keepIterating parameter on the Invoke and BeginInvoke signatures is still a by-ref bool would catch a missing ref in the moved declarations.